Only the storybook introduction can be played in the host program today. When the book closes it tries to go to the Cave and fails with "Scene 'Cave' has no builder and cannot be loaded". Nothing after the introduction can be exercised or tested. That includes walking, jumping, climbing, dialogues, doors and the window cutscene. The Cave, the rich neighbourhood, the window break and the enraged kid's house should all load and play like their Unity counterparts. Doors should link them with the right spawns and facing. Tests can then cover exploration end to end.

The static Scenes class currently knows how to assemble only the Introduction: it makes the book, its covers and pages, and hands them to the introduction component. The game registers that one builder, so as soon as the last page turns the scene manager looks up "Cave", finds nothing and prints the error that the storybook test currently expects. The four exploration scenes exist in the real project as authored Unity scenes, and the host program has no way to load those. Each one has to be rebuilt in code from the same components the scene files use.

I could write each scene as a long flat sequence of Make, AddComponent and field assignments, the same way Introduction does. But the scenes repeat the same shapes many times. So I'll add a few private helpers. Add<T> makes an object and attaches a component. Box adds a sized BoxCollider2D, solid or a trigger. Platform puts an object on the "Platform" layer with a drawn sprite and a solid box. Door makes a trigger with a SceneChanger whose sceneToGoTo, spawn and startingDirection are set. Dialogue attaches a DialogueManager by name. OnceOnSpawn makes a standalone dialogue that shows on spawn and only once. Player builds the player on the "Player" layer with Animator, Rigidbody2D, a 0.3 by 0.64 collider and Movements with isTopDownView. It also adds the camera that follows the player and the DialogueDisplayer that every exploration scene needs. These helpers return what callers still tweak, so a door's openIfItem, changeSceneOnValidate or unlockDoor can be set inline.

The scenes themselves follow from that. Cave is side view. It adds a GroundCheck child under the player, a ground platform and a ledge, a ladder, and a collectable, blinking LadderRung on the ledge. It also has a foreground manager tied to the player's transform, the once-only Introduction dialogue, and a door up to RichNeighbourhood. RichNeighbourhood is top-down. It has two spawns, Kabuto blocking the market with a collision dialogue, and a window door that opens only with "LadderRung" and otherwise shows AngryKidWindow on validate. It has a validated door to EnragedKidHouse and a door back left to the Cave. It also holds the SImpleHeights music object. I build that object inactive, give it its AudioManager, sound and lightning, and only then activate it, so its startup code sees everything wired. WindowBreak is a cutscene with the arms, the break frames and a transparent flash. It uses its own SceneChanger into EnragedKidHouse and needs a DialogueDisplayer but no player. EnragedKidHouse places hidden Kabuto and AngryKid objects. AngryKid starts the "Angry kid" fight. A door back to spawn 2 outside unlocks "RichNeighbourhood - Out EnragedKidHouse".

Other files have to move with this. Game.Setup must name the layers, "Player" and "Platform" among them, before any builder calls LayerMask.NameToLayer. It must also register the four builders. The file needs System.Linq for the part list in WindowBreak, and probably UnityEngine.UI for RawImage; I still need to check the usings at the top. Collectable creates an Item without storing it. That has to go into ItemsManager.items, or the window's openIfItem check can never pass. The storybook test's final screen now starts with "Cave" rather than ending in the error. The Play helper gets Skip and Screens for tests.

The edge cases I care about are scene re-entry and facing. Spawn numbers must match the doors pointing at them. That means Cave's "Spawn 1" near its exit, and "Spawn 2" in RichNeighbourhood for the way back from the house. Once-only dialogues must not replay when a scene is loaded again.

Tests should pin down several things. The introduction dialogue should show line by line and hold the player still until it closes. Collision and Return-in-trigger dialogues should start as expected. Top-down movement should go in four directions without gravity. Side-view walking, jumping only when grounded, and climbing the ladder onto the ledge to collect the rung should all work. The doors should also be checked: the window should stay shut without the rung, then open after it is collected and lead through the cutscene into the kid's house.